The batched chat notification result carries raw counts, a sender code, a preview and a conversation key, so every place that shows a notification has to work out its own title and body text. One batch should always read the same way to the user: a single message titled with its sender, a batch titled with its message count, and a batch over several conversations summarised by how many conversations it spans.

BildirimToplamSonucu is a plain data holder. It has MessageCount, ConversationCount, SenderCode, Preview and ConversationKey, and it has no opinion on how a batch should be worded. I am giving it two read-only properties that make that choice in one place. Baslik returns "N yeni mesaj" when MessageCount is above one. Otherwise it returns the sender, or "Yeni mesaj" when SenderCode is blank. Icerik returns "N sohbette yeni mesaj var" when ConversationCount is above one. For a batch within a single conversation it prefixes the preview with "SenderCode: ". A single message gets the bare preview, because the title already names the sender.

The sender prefix is skipped when SenderCode is whitespace, so the body never begins with ": ". The existing tests only check the raw fields, such as the 47-character truncation with "..." and the fallback text for an empty preview. A new test should pin down the wording for all three cases: a single message, a multi-message batch in one conversation, and a batch across several conversations. Callers that currently build their own notification text probably should switch to these properties, and they still need a look.